The test rig and installer tests hard-code the registry key and IIS pool names, duplicating values that the installer's options already define. When those defaults change, the tests drift or break. The tests should take these values from the installer's own defaults.

Right now the Rig test helper declares Key as a literal HKLM path, and the ordering tests look for "stop pool XPhoneConnectSites" and "stop pool XPhoneConnectApi" by name. Those strings copy what InstallerOptions already carries as RegistryKey and IisPoolNames. If someone reorders the pool list or edits the key, the installer still behaves correctly but the assertions check stale names. I want the rig to build one InstallerOptions instance, with PatchRoot set to "/patch" since that is the rig's root, and read Key, FirstPool and LastPool from it. Key has to change from const to static readonly, because an object property is not a compile-time constant.

The tests then use FirstPool for "killed before pools stop" and "pools start after copying". They use LastPool for "all pools down before services stop". That keeps the ordering meaning without naming specific pools. One edge case: [0] and [^1] assume at least one pool exists, which holds for the default list. I should check whether anything uses Key in a const context, such as an attribute argument or a switch case, since that would no longer compile. I also need to make sure the rig passes this same Defaults instance, or an equivalent one, to the installer. Otherwise the names could diverge.